When a selected menu item is owner-drawn by the skinner, the drawing does not use the item's configured highlight colour. Selected items should be filled with the highlight colour set for them, so that custom skins look the way they are configured.

The test builds a menu item, gives it a solid white back colour, a bar-colour fill style, a select-colour icon style and an image menu style, then raises OnMeasureItem and OnDrawItem with DrawItemState.Selected. Today it only checks that the pixel at (100, 2) is not transparent. That would pass if the selection were painted in any colour at all, including the back colour, so it cannot catch the highlight colour being ignored. The drawing code for a selected item probably needs to look up the per-item highlight colour rather than a default or the back colour. That lookup and fill belong in the skinner's draw routine, which I still need to check.

For the test, I set the highlight colour with SetHiLiteColor to Orange and assert the exact ARGB at (150, 2). Orange is easy to tell apart from White and from any system highlight colour. I move the sample point to x = 150 because the icon or image column is probably drawn near the left edge, and I want a point that lands on the plain highlight fill. The item is drawn 200 wide, so 150 is still inside it. The point must also not fall on a border or a gradient. That holds only if the selected fill is a solid colour across the row.